Opening a shader material document that has a vertex-shader output node but no pixel-shader input node fails with a NullReferenceException, so the document cannot be opened in the shader editor at all. Older or hand-made documents are shaped like this. The editor should open such a document, supply the missing pixel-shader input node, and give that node the vertex outputs as pins: Position, VertexColor, Normal, Binormal, Tangent, TexCoords0 and TexBlendFactor. A regression test should cover this case.

When the editor loads a document that lacks a PSIn node, CreateMissingSpecialNodesInExistingDocument creates one. Then the code that carries each vertex-shader output over to PSIn runs. For each connector template it adds an OutputConnector to nodePSIn if one is missing. After that it calls Graph.FindElementFromTag(nodePSIn).CreatePin. At that point the new node has not been loaded into the graph, so it has no element yet. FindElementFromTag probably returns null, and the CreatePin call throws.

The smallest fix is to look up the element and call CreatePin only when the element exists. When the element is missing, the pin is not lost. The connector is already on the node's outputConnectors, and the pin probably comes from the template when the node is loaded later. I should confirm that loading really builds pins for these connectors. I prefer this over reordering document loading so that special nodes get elements first, because that would touch the whole SetDocument flow. The existing path, where PSIn is already in the graph, behaves as before. A short comment at the guard will explain why a null element is expected there.

The test follows the steps of OpenDocument without opening a real editor window. It serializes a MaterialDocument that holds only a VSOut node and serves it through LoopbackResourceServer. Then it creates a GraphBinder, binds it to two GraphControls, and calls SetDocument with MaterialDocument.Load. I have to call NodeTemplateCollection.ClearInstance first and wrap the work in a command context. The test must check three things: exactly one PSIn node exists, its graph element is found, and GetPinFromDisplayName on the right side returns each of the seven vertex outputs. That confirms the pins arrive after load and are not just skipped.